Several parts of the game need to talk to the game's server through the referral and income channel, but there is no way for them to do it today. They want to accept a friend's gift, show the gifts friends have sent, buy a server offer, report the player's state, use a ref code that came with a deep link, and accept or delete a Facebook help request. Each of these should wait until the channel is free and not break a request already in flight. Separately, the existing delayed retries and reward-window callbacks must follow the callback form the timer and windows now expect.

This class works as a single-lane channel to the server. `cur_state` is `OK` when nothing is pending. Calls like `RequestIncomeList`, `GetAcceptedFbRequests`, `SendSocialPut` and `GetSocialFriends` check it, and if the channel is busy they schedule themselves again through `GJTimer.AddTimer` after a few seconds. When it is free, they set a `WAIT_*` state and call `ConstructRequest`. The reward windows pass `GiveReward` to `SimpleWindow` as a bare lambda. The new social code wraps its callbacks in `CallableAction`, for example `WindowStacker.OpenWindow(new CallableAction(...))`, so `AddTimer` and `SimpleWindow` probably now take that type rather than a plain delegate. I need to confirm the signatures. Every bare lambda handed to them here has to be wrapped the same way, including the 0.3-second wait in `OnStorageGetWait` and the 120-second re-poll after outgoing requests are parsed.

The new callers are the Facebook layer, the player's incomes and the offer dialogs. They need entry points that respect the same lane. I could build a general request queue, but every existing request already uses the check-and-reschedule pattern. Mixing two schemes would make the state harder to reason about, so I follow the pattern. Gift acceptance, offer purchase, deep-link refs and the two request calls retry after 1 second. Stats retry after 5 seconds, since they are not urgent.

Gift acceptance mirrors the existing income accept. It sets its own `WAIT_INCOME_ACCEPT_GIFT` state before calling `acceptIncome`, so the response handler can tell a gift apart from an ordinary income. The help-request calls post to `/request/accept` and `/request/delete`. Both payloads carry `requestId` and `socialId`. Accept uses the player's own `GJSocial.fb_id`, while delete takes the social id it is given. Each sets its own wait state, `WAIT_TO_ACCEPT_REQUEST` or `WAIT_TO_REQUEST_DELET`. Those constants must exist, and the response handling has to put `cur_state` back to `OK` for them. If it does not, the lane stays blocked and every other caller loops on its timer forever. That is the main thing to check elsewhere in the file.

`BuyOffer` and `TrySendStats` only gate and then hand off to `BuyOfferTrully` and `SendStats`. Those two presumably manage their own state, and I need to verify they exist and set a wait state. The deep-link path clears the `deep_link` PlayerPrefs key before calling `UseRef`. That way a ref code is not used again on a later start, even if the request itself fails. `ShowGift` does not touch the server. It opens the friend-select dialog through the window stacker only when `PlayerIncome.frieends_with_gift` has any friends, so an empty income list opens nothing.

Edge cases mostly come down to the retry loops. A call made before login keeps rescheduling until the state turns `OK`. That is intended, but it depends on the state eventually reaching `OK`. The request calls capture their arguments in the closure, so each retry sends the same ids. `TrySendStats` can be wrapped as a method group, since it takes no arguments.

Tests should pin down the following. While `cur_state` is not `OK`, none of these calls sends anything and each schedules exactly one retry. When the state is `OK`, the accept and delete calls hit the right endpoint with both keys set and leave the matching wait state. The gift accept leaves `WAIT_INCOME_ACCEPT_GIFT`. The deep-link path removes the key before using the code. `ShowGift` opens no window when there are no gift-giving friends.